The SqlCe record mappers read and write columns by bare integer positions (0, 1, 5, 6 and so on). Each mapper numbers its columns differently, so the code is hard to read and easy to break when a column order changes. Each column position should have a readable name, per mapper.

This mapper writes the plot id at position 0 and the string-data id at position 1, through FillRecord with SetGuid or SetValue(null). GetStringDataId reads the string-data id back from position 1 via DbDataHandler.GetNullableGuid. The sibling mappers use the same bare-number style, but the numbers differ between them. One puts the string-data id at 5, another at 6, and each places date, decimal and numeric data at its own positions. Nothing in the code ties a number to a column, so a reader has to know each query's select order.

I'm giving each mapper its own named ordinals, PlotIdOrdinal and StringDataIdOrdinal here, rather than one shared table, because the same column sits at a different index in each record shape. The values must stay 0 and 1 so reads and writes land where they did. The null branch should still write a database null, not Guid.Empty. A round-trip test should fill a record and read it back, for both a real id and a null id, and confirm the plot id is at position 0.